The whack-a-mole gimmick loses track of how many moles are up. A soft touch on a mole that is down can let a second mole up. After the gimmick is switched off and on, moles stop appearing. Levels with more than four moles are not fully reset. Hitting a mole that is left over after the reward throws an index error. The gimmick should keep exactly one mole up at a time and work with any mole count.

Today OnEnable resets exactly four moles, so it assumes moleScript has at least four entries and ignores any beyond that. It also never clears molesAwake, even though every mole is pushed back down. PopUp counts a wake whenever the chosen mole is not imActive. A mole still waiting out its last wake time probably does not really come up, so that count goes wrong. MoleHit indexes sndClips with hits before incrementing it. After the fourth hit, a leftover mole indexes past the clip array. On the Mole side, DeactivateMe reports a miss for any deactivation that is not a hit. That includes the one in Awake and soft touches on moles that are already down. Each of those decrements the count and probably lets an extra mole up. Mole therefore needs to report a miss only when the mole is up and not hit.

In the gimmick, I will loop up to numberOfMoles and set molesAwake to zero on enable. PopUp should skip moles that have waitingForDeactivation set. For hits beyond the clip count, I will clamp the index to the last clip. Raising the limit would not work, because four hits is the reward rule. Tests should use five moles and check that at most one mole is up after a soft touch. They should check that no mole is up right after re-enabling, and that a fifth mole can still be hit after the reward.